Task-panel code refers to tasks in several inconsistent ways. Some scripts use a TaskPanelController.Tasks enum, others TasksEnum, TaskDataIndex or TaskManager.TaskType, and some use bare numbers. Task states are named differently from script to script as well. In HughHughController, the Hugh's-second-mirror task should use the one shared, chapter-based task identifier, so that its show and complete calls stay in step with the journal and the other scripts.

In HughHughController, handing over the golden mirror checks TaskData at the index from TaskPanelController.Tasks.GET_HUGHS_SECOND_MIRROR. If that value is not 2, it calls CompleteTask for the task. The coroutine waits 1.5 seconds, then calls HUD.ShowTask when the entry is still 0. The problem is the naming. Across the project the same concept goes through several enums and raw indices, and the task-panel side is being unified on TaskPanelController.Task, which has chapter-prefixed names such as C4FindACell and C4OpenTheSafe. The old Tasks enum is probably on its way out, so this file has to move too, or it will stop compiling.

The entry that matches Hugh's second mirror in the new scheme is C4WinYacht. I'll swap it in at all four places. I'll keep the literal 0 and 2 comparisons and not convert them to GameState.TaskState members. Other Chapter 4 scripts such as the safe and pouch controllers keep raw literals too, so this stays consistent and the change is purely a rename. One thing to confirm is that C4WinYacht's integer value maps to the same TaskData slot that saved games used for GET_HUGHS_SECOND_MIRROR. If it doesn't, existing saves would show or complete the wrong task. A test should give the mirror with the task both at 0 and at 2, and confirm the task is shown exactly once and completed exactly once.